On machines whose system locale uses a comma as the decimal separator (French, for example), the app fails while reading its settings file at startup. Decimal values such as the line, move, scale and touch filters are written with a dot and cannot be parsed there. Reading settings should work the same under any system culture, so users in those regions can start the app normally.

In TTGlobals, the settings loader splits each line into a key and a value. It then calls float.Parse for linefilter, movefilter, scalefilter and touchfilter, and int.Parse for animationframerate, all without a culture argument. That means they parse against CultureInfo.CurrentCulture. Under fr-FR a value like "0.5" is not read as one half: it either throws or gets misread. The file format is fixed and independent of the user's locale, so parsing should use CultureInfo.InvariantCulture.

I'll add a using for System.Globalization and pass the invariant culture to every one of these parse calls. I'll do the int.Parse call too, mainly for consistency, since integer parsing is much less culture-sensitive. I could instead change the thread culture around the whole loader, but that hides the intent and affects other code. I should still check whether anything writes this settings file using ToString() without a culture, because that would produce comma-formatted values. The test should reset the private itsSettingsFileRed flag so the file is actually read again. It should switch CurrentCulture to fr-FR, start a scene, assert that no engine exceptions were raised, and restore the original culture in a finally block.